The GNSS radio-configuration wrapper still reaches its sub-objects by calling getters like getSensitivity, getScrambler and getForwardErrorCorrection as instance methods on ProxyObject. The proxy interfaces are moving to a style where these accessors are invoked through the interface type with the proxy passed in, and sibling wrappers (output power, air-link speed, RTK features, positioning parameters) are being moved to that style. This wrapper should follow the same calling style so it keeps working against the updated proxy layer, and its behaviour should not change.

Today the sensitivity listing, the Sensitivity property getter and setter, ScramblerOn and ErrorCorrectionOn all reach their sub-proxy by calling a getter directly on ProxyObject, an IRadioConfigurationGnssProxy. The companion wrappers are moving to calls of the form IRadioConfigurationGnssProxy.getOutputPower(ProxyObject) and IRTKFeatureProxy.getRTKFeaturePPP(this.ProxyObject). This file uses the same proxy interface, so it probably needs the same treatment to stay consistent with how the proxy layer now exposes these accessors. Whether the old instance-style calls still compile is something I still need to check.

My plan is a mechanical swap of each call site to the interface-qualified form, passing ProxyObject. I want to keep everything around those calls exactly as it is. ListSupportedSensitivityModes still returns Enumerable.Empty when the sensitivity object is null. The Sensitivity getter and setter still throw NotSupportedException on null. ScramblerOn and ErrorCorrectionOn keep their lack of a null check, as their comments say. I am not adding caching either. Every access fetches the sub-proxy again, just as the sibling wrappers do. A shared helper or a cached field is the obvious alternative, but it would move this file away from the pattern used elsewhere in the change.

I also need to make sure no other call in the project still uses the instance style on these proxy interfaces. Tests should fix the existing contract. With a proxy that returns null for sensitivity, listing gives an empty result and the property throws in both directions. With non-null sub-proxies, the get and set calls for sensitivity, scrambler and error correction reach the proxy with the right values.